The main window has no proper way to be created by the app controller and set itself up. It should build its web view, offline view and model-download bar in an order where nothing reads a view before it exists. It should apply its window configuration and register its own keyboard shortcuts before the page sends any commands, then start loading the web content. It must not show itself: the app controller decides how the window first appears. A half-painted page must never be visible, and the download bar should stay hidden until a download starts.

The window class already has its pieces: `ConfigureWindow`, `BuildOfflineView`, `BuildDownloadBar`, `RebuildAccelerators`, `InitializeWebAsync`, the key handler `OnWindowKeyDown`, and fields for the web view, the offline texts and the download bar. Nothing builds them together from an `AppController`, so I need a constructor that does this. The order inside it is the real constraint. `ConfigureWindow`'s contrast pass reads the offline view and the download bar, so both must exist before it runs. `InitializeWebAsync` needs the web view and the offline view. That puts view construction first, then `ConfigureWindow`, then the accelerators, and web start-up last.

I create the web view with `Opacity = 0` and `DefaultBackgroundColor = AppConfig.Canvas`. Until the page reveals itself, the user sees only the canvas colour and never a partial render. The offline text blocks and the retry button have to exist before `BuildOfflineView` is called, because it probably arranges them. The same goes for `_downloadText` and `_downloadProgress` before `BuildDownloadBar`. The progress bar runs from 0 to 1 because `ShowModelDownload` writes fractions; a 0–100 range would make it look almost empty. The bar border starts `Collapsed`. All three views go into one root grid, and `KeyDown` is attached to that grid.

I considered calling `Activate()` at the end, but the controller owns the first appearance, for example the summon animation from the tray. So the constructor leaves the window inactive. `SummonAnimator` takes a lambda for `_app.TrayIconRect` rather than a fixed rectangle, so the tray position is read each time it is needed and stays correct if the icon moves. I register accelerators before the page sends its commands so the host shortcuts work straight away. `InitializeWebAsync` is fire-and-forget. I should check that it handles its own failures, probably by falling back to the offline view and setting `LastNavigationError`, since no caller observes the task.

A test should confirm four things. Constructing the window does not activate it. The web view starts fully transparent and the download bar starts collapsed. `ConfigureWindow` can run without meeting missing views. Host shortcuts are live before any page message arrives.